Opening this code-table page wipes the entire user session on first load, which drops state that other pages depend on. Separately, unticking the "only active" checkbox shows only inactive entries rather than all of them. Opening the page should leave unrelated session data alone, and unchecking the box should remove the filter.

On the first, non-postback load the page calls Session.Clear(), meant to reset its own state, but that throws away every value in the current user's session. That includes whatever login or navigation data other pages keep there. The only key this page needs reset is "de93erjk348r". What it holds is unclear from the name, but it is the page's own entry, so removing just that key gives a clean start without side effects. Other places may read or write that same key, and they probably still need a look to confirm it is safe to drop here.

In CsakAktivCheckBox_CheckedChanged, the extFilter on AllampolgarsagSzTC is always set to " AND Aktiv= {0}", with 1 or 0. So unchecked means "inactive only", not "all". The fix is to apply " AND Aktiv= 1" only when the box is checked and an empty string otherwise. A test should pin down three things: checked lists only active rows, unchecked lists both active and inactive rows, and other session keys survive a first load.